In the print preview dialog, each zoom step jumps the diagram scale by a huge amount: one increment from 1.0 gives 11.0 when a 10% change is intended. Also, opening the dialog on a machine with no print queues should not try to select a nonexistent first queue. Both need fixing.

DiagramScale starts at 1.0 and is applied to both axes of every image. Each step method moves it by DiagramScaleStep, which is currently 10.0, so a single zoom-in gives 11.0. That constant was probably meant as a percentage but is used as a multiplier offset. The simplest fix is to set DiagramScaleStep to 0.1 so one step gives 1.1, and to update the doc comment on DiagramScale to match. I'm not switching the step methods to multiply instead of add, because their additive behaviour and the comment describing it both stay valid. I still need to look at whether the step methods clamp the scale, since at 0.1 per step it will still reach zero or go negative, only later than at 10.0.

The initialisation assigns SelectedPrintQueueIndex = 0 unconditionally after filling PrintQueues. With an empty collection, the setter would then try to build a preview for a queue that doesn't exist. I'll only make that assignment when PrintQueues.Count > 0, and leave the field at -1 otherwise. Tests should check that one step from 1.0 gives 1.1, and that building the view model with no queues leaves the index at -1 without throwing.